Opening the mounted-tool display (ECS900UtensileMontato) fails as soon as it loads. Its Load handler asks the message manager for the "ECS900"/"VISUTEMONTATO" texts, but that manager is never created. The display should load its messages without needing anything outside to set it up first.

Right now the Messaggi field of ECS900UtensileMontato is declared but never assigned in this class. ECS900UtensileMontato_Load calls Messaggi.ECS900LoadMessages("ECS900", "VISUTEMONTATO") straight away. Unless some outside code sets the private field before Load, that is a null dereference, and the existing comment already notes this. Nothing in the class sets it, so I don't rely on an outside caller. The same gap shows up in several sibling controls that are being fixed alongside this one.

I could assign Messaggi at the top of Load, as ECS900ComandoMDIAttivo does. Initialising the field at its declaration is simpler, and it also covers any other method that might use Messaggi before Load runs. That is the form most of the other fixes use. The outdated comment goes away.

A test should create ECS900UtensileMontato, raise Load, and check that no exception is thrown and that IDMessaggi is filled in.